When a discovery round fails, for example because the configured discovery address is mistyped, clicking "Find Limelights" shows nothing. The failure escapes the button handler unseen, and the user gets no feedback at all. The failure should appear in the log area with its reason, and the log should also reliably scroll to the newest line.

FindLimelightsButton_Click is an async void handler. It clears DiscoveredLimelights, yields so the posted clear and start message run first, then awaits _discoveryService.DiscoverLimelightsAsync(). The existing summary comment already admits that exceptions from that call are not caught. With async void, any throw goes straight to the dispatcher instead of the log, so a bad address simply vanishes from the user's view. I'll wrap the await and the "Listening for responses" message in a try/catch. In the catch I'll append "Discovery failed: " plus the exception message through AppendToLog. The stale comment then goes away. Catching inside the handler is the right place, because async void leaves no caller to observe the task.

A test should set DISCOVERY_ADDRESS to an invalid value like 127.0.0.300, click the button, and wait for "Discovery failed: " in LogAreaTextBox. While I'm in AppendToLog, I'll fix the scroll too. GetVisualChildren only looks at direct children, and the TextBox's ScrollViewer probably sits deeper in its template, so scrolling quietly does nothing. GetVisualDescendants will find it.